The swipe-and-drag handling for the shop panels is very hard to read and maintain. It refers to the shop's selected item, its on-screen position, its visibility, its show duration and its panel state through single-letter members such as F and G. Some of these need casts to the base panel type just to pick the right one. Anyone changing the carousel logic has to work out each time which F is meant. The code should say what it touches: the selected market item, the panel position, the visibility and the show duration. Runtime behaviour must stay exactly the same.

This input class drives three shop panels: the centre `shop`, `LeftShop` and `RightShop`. Each is a `Shop` deriving from `BG`. The class reads and writes several different things on them using the same short names. `shop.F` is the selected market item. `((BG)shop).F` is, depending on the line, something with a `cmr` coordinate used to anchor the drag, something with a `D()` test and a `C` value set to `OM.bwp`, or something assigned a `BG.AG` state. `shop.G` is the show duration, which is set to either `ShowDurationNormal` or `ShowDurationFast`. The cast to `BG` is there only to get past `Shop`'s own `F`, and that is exactly what makes the code unreadable.

The need is clarity, not a behaviour fix. I want each access to name its meaning directly. The selected item becomes `SelectedMarketItem`, the anchored coordinate becomes `Position`, the visibility test and assignment become `Visibility.D()` and `Visibility.Value`, and the duration becomes `ShowDuration`. With descriptive members, the casts to `BG` are no longer needed. The same cleanup is happening in other panels, where `((BG)this).get_F()` turns into `SharedState` or `World`, so this class should follow the same vocabulary.

One spot I handle differently. The assignment of a `BG.AG` value appears in the drag-release branches and in `ShowPrevious`/`ShowNext`, and its meaning is still unclear to me. Rather than guess at a name, I call the setter explicitly as `shop.set_F(...)`. That keeps the intent visible without a cast, and it doesn't invent a name that may be wrong. Giving it a real name can come later, once someone confirms what that state is.

The main risk is mapping a `((BG)…).F` to the wrong member. I decide each one from how it is used. A `.cmr` read or an assignment to `CustomPanelPos` means position. A `D()` call or a `.C` write means visibility. A `BG.AG` value means the state setter. The lines `shop.CustomPanelPos = ((BG)LeftShop).F` and `((BG)RightShop).F` in the show methods need particular care: they must become the neighbour's `Position`, not its selected item. Another subtlety is that assigning the selected market item goes through a setter with side effects. Judging from `Shop`, it refreshes `SelectedItemData`, updates the `ShopNavigation` index and stores the Order or Chaos upgrades index depending on the side. `ShowPrevious` and `ShowNext` must keep assigning through that property, never a backing field, so the rotation still updates navigation.

Nothing else in the control flow changes. The `VQ.C(...)` constants, the `isNear` comparison, the calls to `ShowPrevious`/`ShowNext` and the `M()` refresh on all three panels stay as they are. `MarkOfferShown` still records the centre shop's selected item in `ShopOffers`. Whether the new names compile on `Shop`/`BG` depends on those types exposing them, and that needs a check alongside the other renamed panels.

A test should pin down the observable behaviour rather than the names. The drag start should anchor to the panel's current position so it does not jump. A swipe should rotate the selected items and stat numbers correctly across the left, centre and right shops, and should update the navigation index. The show duration should be fast when the target index is near and return to normal once the target is reached. Visibility should be set to `OM.bwp` after each step. The selected item passed to `ShopOffers` should be the centre shop's.